The shared enums in ZendaZa are dropping their alternate spellings: the alias members that pointed at the same value under another name, like LteTdd for LTE_TDD or Unmodulated for CW. This measurement setup code in BriveDor still uses several of those aliases for SignalType and Modulation, so it stops building once they are gone. It should use the canonical member names instead. Filter choice, bandwidth, trigger source, mode and application selection must stay exactly as they are for every signal type and modulation.

Right now the filter setup switches on uplinkParameter.Signal, and several case labels use alias spellings: SignalType.WCdma, SignalType.Cdma, SignalType.LteTdd and SignalType.Gsm. The trigger and source setup does the same in its if chains that pick Mode, Application and Source. It also builds an UplinkParameter whose modulated flag is computed as modulation != Modulation.Unmodulated. Each of these names is an alias that ZendaZa defines as equal to a canonical member (WCdma = WCDMA, Cdma = CDMA, LteTdd = LTE_TDD, Gsm = GSM, Unmodulated = CW). Those aliases are being removed from ZendaZa, so these references will no longer compile.

The fix is to use the canonical members each alias already resolves to: WCDMA, CDMA, LTE_TDD, GSM and Modulation.CW. An alias has the same underlying value as its target, so every comparison and case label keeps matching exactly the values it matches today. The WCDMA, CDMA, LTE and GSM filter choices, the ONCE mode for unmodulated RMS power on GSM or EDGE, the CMW500 application selection, and the LTE_TDD waveform-marker source should all behave the same. I am changing spellings only and leaving conditions alone. The feature checks such as TestSetCMW500.IsLteTddTestingSupported and the scheme test on MeasurementSetupScheme.UnmodulatedRmsPower stay as they are.

I could instead keep a local set of aliases here, or add extension constants, so the old spellings survive. That would bring back the duplication the shared enums are removing. It would also keep ToString and Enum.Parse ambiguous, because with aliases present the name returned for a shared value is not guaranteed. Using the canonical names directly is smaller and matches what the related driver files do with RfDirection, Modulation and SignalType.

Some names in these lists are not in the alias block being removed: WCdmaDc, WcdmaDlIqCal, CdmaH1, CdmaTl58, Cdma1xEvdov, Lte, Td, EdgeM1S1Pattern and Hsupa. They are probably separate members, or they belong to a different alias set, and I still need to check that each of them survives in ZendaZa.SignalType. SignalType.Lte in particular needs a look, since LteFdd is going away and Lte might also be an alias. One subtle risk is that if any remaining name in a case group has the same value as a canonical name I introduce, the switch gets a duplicate case label. The compiler will catch that, but I should confirm the groups stay distinct. RfBand.Undefined in the UplinkParameter call is another name worth confirming.

Other BriveDor files use the same aliases, and the same rename is needed there: RfDirection.RF_RX to Downlink and RF_TX to Uplink, Modulation.MOD_CW to CW and MOD_ARB to ARB, LteFdd to LTE_FDD. Any call that turns an enum into a string, such as clearRfCorrections taking RfDirection.Downlink.ToString() or Modulation.CW.ToString(), now yields the canonical name. Whatever reads those strings probably needs a look to confirm it expects that name. The rest of the project should be searched for remaining uses of the removed spellings, including StepResult, the diagnostic level enum and the mode enum with Trg.

A test should pin down the mapping from signal type to filter. WCDMA should give the WCDMA or bandpass path with a 5 MHz bandwidth, CDMA should give FilterType.CDMA, LTE_TDD should give BANDpass, and GSM should give GAUSs with the 1 MHz Gaussian bandwidth. The test should also check that GSM with UnmodulatedRmsPower selects ModeType.ONCE, and that LTE_TDD picks GprfGen1WaveformMarker2 as its source. Finally, it should check that passing Modulation.CW produces an UplinkParameter with the modulated flag false, while any other modulation sets it true.